Adding a waiter in the waiters configuration screen (Form_ConfigurareOspatari) has no automated test. The administration tests cannot drive that screen today. It reads its rights from the main window's menu, it can stop on a modal message box, and an exception thrown in one of its event handlers goes unnoticed. I want a test that adds a waiter with a username, a name and a password, saves it, and checks three things: nothing was reported to the user, the password is stored encrypted, and the waiter gets menu rights. The screen must also cope when its list has no current row.

The administration tests currently create a screen, show it and pump events with Application.DoEvents. Apart from the database, the only setup is an administrator set as globalShare.currentUser. That is enough for simple screens but not for the waiters screen. That screen looks up its rights under menu item names on the main window, which it probably finds through globalShare.MainForm. It also talks to the user through two message boxes: the project's own BaseLine Form_MessageBox and the ControlLibrary2015 one. A modal box left open would block the test. An exception thrown in a handler during DoEvents goes to Application.ThreadException, where nobody looks at it.

So the fixture has to provide a fake environment. The constructor will build a plain MDI container whose MenuStrip holds ToolStripMenuItemEx entries named "toolStripMenuItem_" plus User, Ospatari, Mese, Tichete and ConfigurareRapoarte. It shows that form first, so it is the main window the screens find. For the ControlLibrary2015 box I want a static auto-answer hook. It records the text and returns OK for OK-only boxes and Yes otherwise, so nothing modal ever opens. That hook lives in the control library and has to be added there. The older BaseLine box is shown modally, so I'll run a WinForms Timer every 50 ms. On each tick it looks for visible Form_MessageBox instances, joins the text of all their labels (walking the control tree recursively), records it and sets DialogResult to Yes. Every message either box shows ends up in one list. The test can then assert that a successful save produced no complaints.

I also subscribe to Application.ThreadException and collect the exceptions. Show will assert that list is empty after pumping events, so a handler that throws fails the test right where it happens. Dispose has to undo all of this: clear the auto-answer hook, stop and dispose the timer, dispose forms in reverse order so child screens go before the main window, and unsubscribe the exception handler. Otherwise state leaks into other test classes.

Driving the save exposes a real fault in the screen. ospatariBindingSource_PositionChanged only returns early when amsControlEx_Operatori is not in View state. After the add and save, the binding source can sit at position -1 while the state is View. The handler then goes on to clear the password boxes and probably reads the current row, which does not exist. I'll make the handler also return when bs_Ospatari.Position is below zero. That is better than catching the exception, because with no current row there is nothing to load anyway.

The test J74 clicks Adauga on the operators bar, fills USERNAME and NUME in the grid, and types the same password into the new and repeat boxes. Then it clicks Salveaza. It asserts that no message was shown. It asserts that the stored row reads "Ana Pop|#" followed by EncryptStringAES of the password under globalShare's private passSecret. I read that key through reflection rather than repeating it in the test. Finally it asserts the waiter has 5 rows in ospatari_drepturi, one per menu item I put on the fake main window.

Edge cases: the timer only acts on visible boxes, so a box still being created is picked up on a later tick. The auto-answer replies Yes to confirmation questions, so a save that asks "are you sure" continues instead of hanging. Any message at all, even a harmless warning, fails this test, and that is intended for the happy path.